The over-link gauge in UIManager computes its fill ratio with Convert.ToSingle on both operands, in both the set and the reset paths. That is noisy for a plain int-to-float division. The two should read as an ordinary float division, with the same results as today and the max still clamped to at least 1.

SetOverLinkGauge clamps countMax to at least 1. It then sets imageOverGoalGauge.fillAmount to Convert.ToSingle(uiOverCount) divided by Convert.ToSingle(countMax). The reset path sets uiOverCount to 0 and divides by Convert.ToSingle(Math.Max(uiOverCountMax, 1)). Both are int-to-float conversions done in a roundabout way. Casting the numerator to float is enough, because C# then promotes the int denominator and does float division. I keep the Math.Max clamp in the reset path and the countMax < 1 guard in the setter, so the denominator is never 0 and the fill never becomes NaN or infinity.

The cast has to sit on uiOverCount itself, not on the whole expression. Otherwise the division is integer division and the gauge snaps to 0 or 1. I probably also no longer need the System import just for Convert, but Math.Max still uses it, so it stays. A test should check that the fill is count/max for partial values, exactly 1 at full (which turns on objOverLinkEffect), and 0 after reset even when uiOverCountMax is 0.